Several places in the Zennetor code use local and member names that say nothing about what they hold. Examples are `d2` for a widget entry in the dialog shape-building loop, `ss` for a gamepad state, `posvalue` for a parsed window size, `theTime` for an elapsed interval and `m_v` for the property a float modifier drives. Anyone reading or debugging these spots has to work out each meaning from context. Please rename them so each name states its purpose. Behaviour must not change at all: the same shapes, transforms, input handling and timing as today.

In the dialog code, the loop under `lock (m_lock)` goes over `m_widgets` by index. It takes each entry with `ElementAt(i)` as a `KeyValuePair<int,DialogDesc>` and skips any entry that already has a `Shape`. For the rest it builds a shape. A Text widget gets a texture from `TextToTexture.Instance.CreateDefaultGui`, with an optional background loaded from `bgTextureName`. Its scale comes from the line count and the border, and `Stretch` is width over height. A Picture widget loads `PictureName`, sets `Stretch` the same way and uses a fixed 0.04 scale. All of this reads through a variable named `d2`. The name hints that a `d1` exists or once did, and it says nothing about the value being a widget entry. That is the whole problem: the logic is fine and only the reading suffers.

I'm renaming `d2` to `widget` because the collection is `m_widgets` and each element is one of its entries. I thought about pulling `widget.Value` into a local `DialogDesc`, since every use goes through `.Value`. That would be a bigger change, though, and it would mix a refactor into what should be a pure rename. `DialogDesc` looks like a reference type, because the code assigns to `Value.Shape` and the assignment sticks. If that is right, a local alias would behave the same, but I'd still have to confirm it. Keeping `widget.Value` everywhere avoids that question.

The same kind of fix applies in the other files. In the settings parsing, the "resolution" case splits on a comma into `posvalue`. That name is probably copied from a position case, but here it holds width and height, so `sizeValues` fits better. In the input code, `ss` becomes `padState`. The body under that check still calls `GamePad.GetState` a second time instead of using the local. I'm leaving that alone, because reusing the state would be a change in behaviour, however small. In `UpdateValue`, `theTime` is the difference from `m_lastTime`, and it is zeroed when it exceeds 100. `elapsed` says exactly that. In `FloatModifier`, `m_v` is the property that gets `delta * m_speed` added to it. It is set from `GetPropertyByName`, copied in the copy constructor and assigned from the "Rotation" parameter, so `m_property` fits. That rename touches the field declaration and every reference in the class, and I must not miss the copy constructor.

The risks here are mechanical. In C#, a missed reference would fail to compile, so partial renames can't slip through silently. The real danger is a rename landing on a name that is already in scope. Before settling on `widget` I need to check that the surrounding method doesn't already declare something with that name. The same goes for `padState`, `sizeValues` and `elapsed` in their scopes. `m_property` must not collide with any inherited member of `Modifier`, which still needs a look. Comments need checking too: the ones near the Text branch and in `UpdateValue` describe behaviour rather than variable names, so they stay accurate.

Nothing outside these scopes should change. All the renamed names are locals or a private field, so no callers or serialized names are affected. If anything reflects over private field names of `FloatModifier`, `m_v` would matter. That is unlikely, but I should search for string uses of it.

Testing should pin down that behaviour is identical. For the dialog, one check builds a Text widget with two lines and compares the resulting `Shape.Transform` and `Stretch` with today's values. Another check confirms that a widget which already has a Shape is left alone. For `FloatModifier`, a test should show that the named property still advances by delta times speed, including after copying. For `UpdateValue`, lifetime should not advance when the step exceeds 100.